The context menu provider sources have accumulated using directives that nothing references anymore: command line, IO, object processing, tunnel and presentation namespaces in this file, plus similar leftovers in neighbouring provider files. They clutter the files, pull in dependencies the code doesn't need, and make real dependencies hard to see. The imports should be trimmed to what each file uses. The files should still compile, and every localized string reference should resolve unambiguously to the components project's resource class. Menu text, icons and behaviour should not change.

This file builds context menu entries for lines, such as edit code and rename. It labels them with bare `Resources.ContextMenu_Edit_code` and `Resources.Ribbon_Rename`, which currently resolve through the `Alrinor.Sprout.Windows.Components.Properties` import. It also imports `Alrinor.Sprout.CommandLine`, `Alrinor.Sprout.IO`, `Alrinor.Sprout.Model.ObjectProcessing`, `Alrinor.Sprout.Dom.Tunnel`, `Alrinor.Sprout.Windows.Presentation` and `Alrinor.Sprout.Model.Tunnel.Tunnel2D`. As far as I can tell, nothing in the file uses those. The neighbouring providers for IFC and image references, level edits and image groups have the same problem, so I'll clean them together.

Deleting imports is not purely cosmetic. It changes which names are visible. This file probably needs a type from `Alrinor.Sprout.Windows.Controls`, which was reaching it some other way, so I'll import that namespace directly. Any new import can bring in another type named `Resources`. Rather than rely on import luck, I'll write `Properties.Resources` everywhere. Inside `Alrinor.Sprout.Windows.Components.ContextMenu`, `Properties` resolves to `Alrinor.Sprout.Windows.Components.Properties`, which is the class used today, so the strings and icons stay the same. I could alias the class or spell out the full namespace, but `Properties.Resources` is short and works the same in every provider file. I'll keep the `Components.Properties` import, since `ViewResources` and other members may still depend on it. That needs a check per file.

The compiler is the main safeguard. An import I shouldn't have removed shows up as a missing type, and an ambiguous `Resources` shows up as an error. Extension methods are the exception, because dropping their namespace can silently change which overload is chosen. So before removing `Alrinor.Sprout.Windows.Extensions` and similar namespaces, I'll check what each file actually calls. A test or quick UI check should confirm that the line menu still shows "Edit code" and "Rename" with the same icons and commands, and that the IFC, image and level menus keep their localized labels.